Port numbers above 32767 entered in the Options window are not kept. A TCP port such as 50002 is lost instead of being stored and shown again on the next load. Any valid port up to 65535 should round-trip through the settings.

Right now the ports are carried as short all the way through. OnPortChanged takes short values, PortSettings.Udp and PortSettings.Tcp are short, and the view reads the text boxes with short.TryParse. A value like 50002 does not fit in a signed 16-bit type, so TryParse fails, the variable ends up 0, and the port never comes back intact. Widening to int would also hold the value, but ushort matches the real port range exactly, so I am switching the method parameters, both PortSettings properties and the two TryParse calls in the view to ushort. Stored settings written with short values probably still deserialize as long as they were non-negative, but that needs a look.

The existing round-trip test passes only because 5001 and 5002 fit in short. I am changing the TCP value to 50002 and asserting that TcpPort reads "50002" after a fresh compose and OnLoadedCommand. That pins the high range.